Sending Respawn to the health bar does nothing: the bound value, such as the character's hp, stays wherever it was. Respawn should restore that value to the bar's respawn point, so a respawned character comes back at full health and the bar shows full.

The Respawn method on the health bar component in Game.UI has an empty body, so a "send HealthBar Respawn" message is accepted but changes nothing. The component already holds a variable it tracks and a respawnPoint, so the simplest correct fix is to assign respawnPoint to variable.Value inside Respawn. The bar's existing display logic then follows the value, and I don't need a separate path to update the fill. I'd rather not reset hp through the character, since the health bar is the object that receives the message and knows the respawn point.

In JobTests I'll set level.hp.Value to 10, send Respawn, step once, and assert that hp is 100 and the bar's image fillAmount is 1. That last check confirms the fill follows the value. Separately, I'll add a check that after hp is set to 10, playing "60" brings it to 100. That pins down the behaviour as time passes, though the exact mechanism still needs a look.